The change-detection code in this widget that decides whether to call Reset is hard to follow. Its locals and the parameters of the private comparison helper are named itemCount1, itemCount2, list, list1 and list2, which say nothing about which values are item counts taken before the child update, which are taken after, which lists were freshly collected and which were stored. Readers must trace every call to work out what is compared with what. I want these names to describe their roles, with no change to how or when Reset is triggered.

The update routine first clears this.listCollection if its first entry is disposed. It then records each stored list's Count into itemCount1 and updates the children. If the stored lists turn out to be disposed by then, it clears both itemCount1 and the collection. Next it gathers the current lists into a fresh list through CollectList, records their counts into itemCount2, and calls EqualsList. If the result is false, it calls Reset. EqualsList compares the two count lists by length and by element. It then compares the freshly collected lists with the stored ones, first by the number of lists, then by each list's Count, and finally by item reference through GetItemAt. The summary comment already speaks of counts "before and after the update", but the names 1 and 2 hide which is which. The parameter list1 is the collected set and list2 is the stored set, which is the opposite of what a reader might assume from the local named list.

I'm doing a rename only. In the update method the names become countsBefore, countsAfter and collectedLists. In EqualsList the parameters become countsBefore, countsAfter, collectedLists and storedLists. I'm keeping the method's signature shape, the order of its arguments and its early-return structure. I'm not merging the count capture into the comparison or restructuring the disposed-list handling, because either would risk changing when Reset fires, and that is not the goal here.

The edge cases stay as they are. When the stored lists are disposed after the child update, countsBefore is emptied together with the collection. The comparison then returns false only if something was collected. The cast to object keeps the item comparison by reference, even if item types overload equality. The loop bounds still use countsBefore and collectedLists, whose lengths are checked first, so a difference in the number of lists is caught before any indexing.

EqualsList is private static, so nothing outside the class can bind to the old parameter names. I should still check that no call inside the class uses named arguments. A test should pin the behaviour down. Reset should run when an item count changes across the update, and when the counts match but an item is replaced by a different object. It should not run when the same objects remain in the same order. IsEnabled should still be computed afterwards either way.